Reopening a mission that is already unlocked charges for it again. Each time the player picks Mission 1 or Mission 2 from the mission menu, the unlock price comes off their coin total, even after they have paid for it once. An unlocked mission should open for free on every later visit, and coins should only be taken the first time it is bought.

At present, cases 1 and 2 of the mission selection switch only look at coins. If tempcoins is at least Mission1Value or Mission2Value, the price is subtracted from "totalcoins" and "mission" is set to that mission's number. Nothing checks whether the "mission" pref already records the unlock, so every later selection pays again. It also writes "mission" back down, for example to 1 after mission 2 was unlocked. A player who cannot afford a second payment just gets nothing, even though they own the mission.

I will first check whether the stored "mission" value is at least the case number. If it is, I advance next and call checkWindow without touching coins. Only otherwise does the existing purchase path run. Because of the ≥ comparison, owning mission 2 implies owning mission 1, and the write to "mission" now happens only when the value is below that number, so it can no longer be lowered. The comment above that write needs the same correction.

A test should start with 1000 coins and click Mission1, Back, Mission2, Back, Mission2, Back, Mission1. It should then assert that window 2 is shown, "totalcoins" is 0 and "mission" is 2. That shows the repeat visits cost nothing.